When the touch screen calibration window closes, its polling timer keeps running and the serial port handle stays open. Separately, when the device reports an initialization calibration failure, the code shows the failure text but still reports success. Closing should release the port, and a failed init should return failure.

In TouchScreenCal_Closing I currently only dispose m_label and the other graphics resources. m_timer stays enabled, so a tick can fire after the form starts tearing down and touch disposed objects or the port. m_port is never released either. I'll stop the timer first, then close the port before any graphics disposal. m_port uses 0 to mean never opened and INVALID_HANDLE_VALUE for a failed open, so I only call CloseHandle when it is non-zero and not INVALID_HANDLE_VALUE. I reset it to 0 afterwards so a repeated close can't close the handle twice.

In the init response handling, when readBuffer[1] differs from INIT_CAL_SUCCESS, the branch only sets m_label.Text to TOUCH_INIT_FAILED. result is left as it was, so the caller probably goes on as if calibration had started. I'll set result = false in that branch. A test should check two things: a failed init response returns false, and after closing the timer is disabled and m_port is 0.